The add-appliance test never checks what happens when a valid heater QR code is scanned with no internet. The flow should show the "no internet" toast and keep the scanner open so a later scan works once connectivity returns. That offline behaviour needs test coverage.

Right now the test scans an invalid appliance ID, answers the dialog, waits for ScanQRCodePage to be on top and not checking, then scans the padded, lower-cased heater ID with its code. After that it asserts that VerifyRequest carries the normalized HeaterId and HeaterCode. Every scan runs with the network up, so the offline branch is never exercised. Before that final scan, I set Xamarin.Essentials.Connectivity.NetworkAccess to None. I scan a clean HeaterId and HeaterCode and assert that the last entry in MobileControls.Android.MobileControls.Toasts has the message Text("NoInternetTitle").

I restore NetworkAccess to Internet in a finally block. That way a failed assertion can't leave the static connectivity state offline for later tests. Then the existing normalized scan runs unchanged, and it proves the scanner still takes a read after the offline attempt. The VerifyRequest assertion cannot also show that the offline scan did not leave a stale request behind. I'm probably relying on Scan returning once the toast has been raised, and that needs a check.